The test harness that drives the game through its scenes cannot yet support the new training, profile and social tests. Starting a game does not behave like a fresh launch: some process-wide state survives from the previous test, including localization, reminders, the store connection and UserManager's static flags. New accounts now stop on a language prompt that the harness never answers. The hangar tutorial locks controls. Tests also cannot restart the server mid-run, check whether an object is on screen, or look up localized text. Temporary data folders are left behind after each test. Tests need isolated, realistic runs.

At present, Start calls Stop, resets the engine, registers the scenes and loads "Loading". Stop only stops the UserManager session and the NetworkManager. Dispose calls Stop, resets the engine and stops the server. Nothing clears state that lives outside the engine. LocalizationManager.Instance, the IAPManager instance and its store controller and extension provider, and the pending-events manager in AndroidNotificationsPlugin all survive across resets. So do UserManager's lock-screen count and its IsGoogleAccount flag. A test that runs after another therefore starts with leftovers a real new process would never have.

I want a single operation that ends a run the way the program's exit does, and I will call it Quit. It resets the engine and then clears that process-wide state. Start becomes Quit followed by loading. Quit is public so a test can end the run, edit the saved files, and start again, which mimics relaunching after a change on disk. Dispose also goes through Quit. Some of the fields are private or live in a type I can only reach by name: IsGoogleAccount, the store fields, and PendingEventsManager, which I find through the UserManager assembly. For those I use a small reflection helper. It would be cleaner to add reset methods to the game code. UserManager already has ResetLockScreenCount, and LocalizationManager.Instance and IAPManager.Instance can be set directly. Reflection covers the rest without changing game code for tests. The cost is that if a field is renamed, GetField returns null and the harness throws. A loud failure there is acceptable.

ToHangar currently waits for the Hangar or Controller scene only. A new account now sees LanguageWnd/Panel first, so the wait must also accept that panel. When it appears, I click English and wait again for a scene. To test for the panel I need a check that an active object exists at a path, which I'll call Has. Commands.Find throws ArgumentException when nothing matches, so Has catches that and returns false. In the Controller branch I also save the current hint as int.MaxValue before marking training finished. That skips the hangar tutorial, which would otherwise lock the hangar. The profile tests do the same thing their own way.

Click now runs a frame before clicking as well as after. A window that has just opened has not run its Start yet, and clicking before then hits an uninitialised window. A static Text helper wraps LocalizationManager and falls back to the key when there is no manager. After my reset that fallback can actually happen, because the instance is null until loading creates it.

Tests also need the server to go down and come back. RestartServer keeps the current port, stops the server, and builds a new Server on the same port and ServerDir, then starts it. The data directory persists, so accounts survive the restart. Dispose deletes ServerDir and ClientDir after stopping the server. It swallows exceptions, because a file that is still locked should not fail a test that otherwise passed.

Tests should pin down several things. Two consecutive Game instances must not share localization or store state. A fresh account must reach the hangar through the language prompt with tutorial controls unlocked. A server restart must keep account data. The temporary folders must be gone after Dispose.